Prescription templates cannot be used at all. Searching a hospital's templates by a word in their description, and listing the medicines of a chosen template, both throw "not implemented", so doctors cannot pick a saved prescription template while prescribing. The search should filter by template kind when one is given and by doctor when one is given, and show who created each template. Loading a template should give its medicines with the template's dosage filled in.

Today `GetPrescriptionTemplate` and `PrescriptionTemplateAll` in `PrescriptionBLL` only throw `NotImplementedException`, so both the template search and the template load fail. For the search, I read `ORDER_TEMPLATE` through `DataHelper.GetTable`. An empty `value1` (the kind, matched against `COC_TYPE`) or an empty `doCode` is written as `@p0 = ''` or `@p2 = ''`, which means "any". The word is matched case-insensitively anywhere in `COC_DESC`. Each argument is passed with `& ""` so a Nothing argument becomes an empty string, which turns the kind or doctor filter off. For the creator, a LEFT JOIN to `USERS` with `NVL(USC_NAME, US_CODE)` still returns a template whose user row is missing and shows the raw code. The column aliases `Co_code`, `Coc_desc` and `username` are probably what the page binds to, and I should check that.

For the load, I don't want a second medicine query. `MedicineBLL.MedicineList` already builds medicine rows, and it takes a template code as its last argument. Reusing it keeps the columns the same as the regular medicine search. I convert the Object arguments with `Convert.ToString` so Nothing is handled. I still need to check that the positional boolean and empty arguments I pass mean what I intend, and that `pt_no`, `consultType` and `allergyDisp` can really go unused. A test should pin down four things: an empty kind and an empty doctor return every template of the hospital, the word match ignores case, a template with no user row still appears, and loading a template returns its medicines with the template's dosage.